The teach (tutorial) levels started from the teach buttons — map mode PVE4 on ModePanel, and None for the tutorial choice and ModePanel1 — are not treated as tutorial runs. They should behave as a client-run PVE level: the combat model should be PVE, and when the level ends the player's team should be recorded as the winner, the teach-level-end UI event should fire once to close the level, and no level result (command 19, subcommand 23) should be reported to the server. Right now tutorial players can end up with a wrong outcome or a stray server report.

The teach buttons set CombatDataRemoteManager.MapMode to PVE4 or None. Whatever derives comBatModel from MapMode, and whatever GameStrategyPVE does on ELE_COMBAT_END, probably does not yet treat these two modes as tutorial runs. So a teach level may not resolve to CombatModel.PVE. Or its end may follow the normal PVE path: report the level to the server with 19/23, and record whichever team the combat args name rather than the player's. I still need to check those spots in CombatDataRemoteManager and GameStrategyPVE to see which of these actually happens.

I want the mode check in one place, a single notion of "teach map mode", rather than separate checks scattered around. The combat model mapping and the end handling in GameStrategyPVE should both consult it. On combat end in a teach mode, the strategy should set LevelInfoManager.WinTeam to the player's team (1), even if the args say team 2. It should raise UILogicEvent_TeachLevelEnd exactly once and skip the server level report. I could have added a separate strategy class for teaching, but the tutorial really is a client-run PVE level. Branching inside GameStrategyPVE keeps everything else the same. Plain PVE must keep its current behaviour.

The test covers both PVE4 and None. For each mode it asserts comBatModel is PVE. It then attaches GameStrategyPVE to a throwaway GameObject and raises ELE_COMBAT_END with WinTeam set to 2. It captures the TeachLevelEnd raises through HallPackets and the outgoing packets through HallWire. It checks that exactly one close happened, that WinTeam is 1, and that no 19/23 packet went out. Cleanup destroys the object, resets WinTeam to 0 and restores MapMode to PVE, so shared singletons don't leak into other tests. The test needs new usings, including UnityEngine for GameObject.